The crystal lab, spar bag, tavern and power altar screens do nothing yet. They open, but they list nothing and none of their buttons act. A player cannot draw a spar and see what came out. They cannot upgrade, equip or take off a spar from the bag. They cannot draw a hero's soul and see the result, or pick a hero and raise its quality. The underlying requests work, but players cannot reach them. These screens should work end to end, handle missing currency the same way other purchases do, and be covered by tests that go through the screens.

Today the hero tests reach these features only through the managers. They call MagicSparManger.randomTrainSpar, useSparAction, TEHeroManger.HeroHearExtralSoul and HeroPZUpAction directly, then check what was sent. That proves the protocol but not that a player can get there. The screen classes are nearly empty. The tavern's InstanceSelf and HeroHearExtralSoulBack call UpdateSelf and show nothing. The spar bag class has no body at all. The draw screen keeps randomSparList but never shows it. So the gap is the screens, not the managers.

I'll build each screen the way other list screens are built. SynInspector finds a TEWrapContent under Camera/.../Items, and UpdateSelf fills it with CreateItemsList and a per-item callback that fills a Name label. Buttons inside an item get their index from the parent's name. Hero pickers use the item's own name. This keeps paths such as Heroes/Items/2/BtnDraw predictable for the tests. The spar bag and the altar list only unlocked heroes and start on the first one. The bag shows that hero's spars with GetHeroSparList. Upgrade, equip and unload each call the existing manager action and then redraw, so a spar visibly moves between the bag list and the hero list.

Money is the main edge case. In the tavern, a soul draw is free once CurrentRecordLocal has reached HeroExtralSoulTime. Otherwise it goes through TEInstanceFunc.ManagerMoney for the fwb cost, so a player with no fwb gets the same refusal dialog as any other purchase and nothing is sent. The crystal lab draws should behave alike. With neither mj nor fwb, both the mj draw and the fwb ten-draw must show the MoneyManager "2" message and send nothing. When mj is short but fwb covers the gap, the exchange prompt (MoneyManager "1", formatted with 2) appears, and accepting it sends the draw. The tavern's result label has two forms: the "new hero" text when the reply unlocks the hero, otherwise the soul item's name and count.

I'm replacing the manager-level tests rather than keeping both. The UI tests check the same sent parameters. The old equip test in particular becomes part of one bag test that upgrades, switches hero, equips and unloads in order.

The tests should pin these cases. A crystal lab draw sends Spar_Build with (1, false), shows "[3c8cff]生命天晶 Lv.1" as the first result, and leaves mj and fwb at 18000 and 500. The bag test covers the upgrade's Spar_UpLV carrying GMID 2, equipping onto 102 giving spar ID 40102, and unloading sending UserID -1 after 102. A tavern draw sends hero 103, shows "获得骑士魂魄×2", adds two of item 8201, leaves fwb at 300 and moves HeroExtralSoulTime to 1735776000. A second draw after the free one, with no fwb, is refused, so only one request goes out. The altar test covers picking hero 1, showing its name, quality and star, and sending Hero_PZUp with 102 and getMaxPowerFromHeros. Every test also asserts no engine exceptions.

One more path matters. The help screen's strong-tab shortcut 0 should open the altar too, and its quality button should send for 101, the first unlocked hero. That needs a look at how that shortcut is wired, since it opens under a different UI root than the town entry. The smithy's bag buttons are getting similar coverage elsewhere, so I'll keep the naming and click paths in line with those.